When a redirect location is already set, a VHD restore goes to whatever folder the restore folder dialog last had selected, not to the redirect the user set. The restore should target the chosen redirect location so files end up where the user expects.

In the else branch that handles an existing redirect, the code sets both Manager.BmrRestoreLocation and Manager.RestoreLocation from this.fldrRestore.SelectedPath, then sets Manager.IsVhdRestore to true. The comment there even says the location comes from the dialog's last SelectedPath rather than strRedirect. That is the bug. In this branch the dialog was probably not shown again, so SelectedPath holds an old choice or nothing at all, while strRedirect holds the location the user actually set. Both properties end up with the wrong path, and the restore is sent there.

The fix is to read both locations from this.strRedirect and update the comment to match. IsVhdRestore stays true. I'm not touching the other branch. A test should set a redirect, leave the folder dialog's SelectedPath at some different value, and check that BmrRestoreLocation and RestoreLocation both equal strRedirect and IsVhdRestore is true. I still need to check how strRedirect is set, so I know whether it can be empty or null by the time this branch runs.